The database connection string used by the business layer is fixed in code, so pointing the application at a different server or database means editing and recompiling source. I want it to be configurable from the web application's configuration under the name "Consultant", while deployments that do not define that entry keep working exactly as they do today.

Right now GETConStr builds a literal connection string with the data source, catalog, user and password baked in, and returns it unconditionally. Every caller that goes through this method therefore talks to the same server, regardless of environment. The need is simply to let the deployment supply its own value without a rebuild. I'll have the method look up the "Consultant" entry in WebConfigurationManager.ConnectionStrings and return its ConnectionString, falling back to the existing literal when the entry is missing. The null-conditional covers a missing entry, and the null-coalescing keeps the current behaviour for anyone who hasn't added the config entry yet.

I'm leaving the neighbouring dataConectionStr field alone; it's unclear how it's consumed and it's not part of this request. The file probably needs a using for System.Web.Configuration if it doesn't already have one, which I still need to check. A test should pin that a configured "Consultant" entry wins and that its absence still yields the literal.